Call sites across the weapon and player code read poorly because a few widely used helpers have names that say nothing. AudioGeneralLogicV2.apwa, tiu.aphj, tiu.apgz and the player's appd show up in dozens of places, and readers have to chase each one to learn what it does. They should be given descriptive names that say what they check or do. Behaviour must not change at all. This is a readability cleanup and should be judged as one.

Today the player class gates every sound on `!AudioGeneralLogicV2.apwa()`: particles always play, and the AudioSource plays only when that call returns false. So apwa is really a "sound is muted" check. The purify path calls `tiu.aphj()` before it ends the extra states, and its comment says the buff store is cleared first. `appw` returns `tiu.apgz(58)`, which is a "has buff" lookup. `appd()` feeds `EntityData.nvl`/`nvk` to pick the opposing collision set, so it answers "is this an ally". I am renaming these to IsSoundMute, RemoveDebuffs, HasBuff and IsAlly.

A rename through the IDE is the right tool here, not wrapper methods that keep the old names alive. Wrappers would leave two spellings for the same call, and readers would keep meeting the unclear one. The catch is that every caller has to change together: the arrow, mine and black-hole classes, and probably more files. The arrow and mine files also use `WeaponGeneralLogicDataV2.apuw`/`apuy` for camera shake range and time, so I am renaming those at the same time. RemoveDebuffs is my reading of aphj from its use next to the purify buff. Its body still needs a check to confirm the name fits and does not overclaim.

Nothing about logic moves. The negations stay, and the shake multiplier of 1.5 and buff id 58 stay untouched. A clean build is the main test that nothing was missed. Beyond that, an existing play-through check is enough: muted audio stays silent, and ally and enemy targeting still picks the right side.